When going back with no earlier page to return to, the app is meant to land on the home page. If the caller also asks for the previous page to be re-initialised, a second navigation to the current page's last path segment follows and overrides the home navigation. Only one navigation should happen.

Today the method first checks a condition, probably that there is nothing to step back to, and if it holds calls `_navigationManager.NavigateTo("", false)`. The `callPreviousPagesInit == true` check comes after as a separate `if`, so it runs no matter what the first branch did. It reads the last segment of `_navigationManager.Uri`, trims the trailing slash and navigates there. When the home branch has fired, that `Uri` most likely still points at the page being left. The second `NavigateTo` then sends the user back to where they were instead of home. The re-init step only makes sense once the browser has actually stepped back.

I'll turn the second check into an `else if` so the two navigations can never both fire, and update the comment to say it applies after a step back. An early `return` after the home navigation would do the same. The `else if` keeps the method's flow in one place and makes the two outcomes clearly exclusive. When `callPreviousPagesInit` is false, nothing changes.

A test should check that with the home condition met and the flag true, `NavigateTo` is called exactly once, with "". In the other case, with the flag true, it should navigate to the trimmed last segment with the query string dropped. Callers that rely on the flag are probably fine, but they still need a look.